Status messages added through the external-comm status list do not show up. The list's first column is zero wide, so each message's text sits in a column nobody can see. Messages such as the reason a recording failed should be readable, still coloured by their flag.

Right now Status adds a ListViewItem whose own text is strText. That text lands in the first column. The status list's first column is zero wide, so every row is there and correctly coloured, but it is blank to the user. I could widen that column, but the zero width is probably deliberate, likely to avoid the first-column indent or icon gap. It may also be set in designer code for each form that hosts a status list. Leaving the layout alone and putting the text where the visible column is seems the smaller fix: add the item with an empty string and place strText in a subitem.

ForeColor on the item should still colour the subitem, since UseItemStyleForSubItems is true by default. I should check nothing sets it false. I also need to check that no other code reads the item's Text expecting the message. The test should record a mismatch, take the last row of lvwStatus, and check two things: that SubItems(1) starts with the bit-length mismatch message, and that its ForeColor is red.